The Step 7 readiness check on the import page needs to work again end to end. That check covers the file check, the in-memory validation and the business key comparison. It runs when the step loads, on Reload files and on Run analysis.

The pipeline should match the current import service API. It should show how many rows will be added, updated or skipped under the Import Options policies, and explain clearly why Start is held back. A run the user cancels should be logged quietly, not reported as an error. Start must never be left enabled on stale or missing results.

PerformStep7ReadinessPipelineAsync runs under `_step7ReadinessSemaphore`, which is declared in this partial. The pipeline has two paths. When validation is off, it calls PerformPreImtelreNorlysisAsync and passes the result to ApplyBusinessKeyAnalysisResult. Otherwise it calls the validation service with `skipPreResolveSharePointItems: true` and `onBusinessKeyAnalysisProgress`, then builds grid rows through BuildPreImportRecordRows, which takes the report, the suggestion items and the validated columns. The service now exposes `analysisProgressCallback` and no longer needs the pre-resolve flag. The row builder should work from the report alone, as BuildPreImportValidationRows. Many UI-state helpers the pipeline calls need to exist in this partial, and I still need to check which ones are missing across the partials.

The semaphore is also awaited by ExecuteImportAsync in another partial. I'll move its declaration next to the other fields. It must stay declared exactly once in the class, because the `finally` here still releases it. The `Telrenor.SharePointImport.Services` using goes away. It is probably what made IAuthenticationService ambiguous, and the constructor now fully qualifies that type.

For the analysis-only path I'll write ComputeStep7AnalysisForReportAsync rather than reuse the old helper. It calls PrepareStep7ImportDataAsync and throws if the required columns fail structural validation, because matching keys on a file without those columns gives meaningless numbers. It then runs `_importService.AnalyzeBusinessKeysAsync` with the prepared rows, list items and columns. The result is stored in `_cachedBusinessKeyAnalysis` together with BuildStep7ProcessingSignature(), so the import run can reuse it while the inputs are unchanged. The key column list comes from the wizard data, not from the defaulted options object, so missing options give an empty key list rather than defaults.

ApplyBusinessKeyAnalysisResult mirrors the split the import itself applies:
- New items are always inserts.
- Matching items count as inserts under CreateNew, updates under UpdateExisting and skips under Skip.
- Missing-key rows count as inserts under InsertAnyway and skips under SkipRow.
- In-file duplicates are always skipped.

When the full validation report is present, ApplyStep7ValidationUiFromPipeline applies that analysis first. It then overwrites the preview totals with the counts from the simulated rows, since those are more precise, and sets Start from `report.BlocksImport`. I'll wrap the pipeline in RunStep7ReadinessAsync so that the load, reload and run-analysis triggers share one entry point, and an OperationCanceledException is only logged.

The generated partial hooks have to raise PageTitle, IsAnyPreImportRunning and ShowPreparingImportArea whenever the running flags change, and PageTitle whenever the show flags change, or the badge and title drift. Changing the filter text rebuilds the filtered rows immediately.

I need to handle several edge cases:
- A locked source file must clear both running flags so no spinner is left over, and must keep Start off.
- A missing business key column blocks Start with a message.
- Missing required SharePoint columns clear the totals and the analysis summary so no old counts remain.
- ResetPreImportValidationPanel is the only reset that turns Start back on. Every other helper leaves it off until analysis finishes.
- Validation begin and end work raise and clear both running flags together.

Tests should pin down the following:
- The insert, update and skip split for each DuplicatePolicy and MissingKeyHandling combination, with in-file duplicates always counted as skips.
- CanStartImport is false whenever the report blocks the import or the analysis fails.
- A cancelled readiness run neither throws nor alters state beyond logging.
- After a successful analysis the cache and its signature are populated.
- The analysis refuses to run when required columns are missing.